The `readxml` methods in our SDT classes all follow the same pattern: a local short that holds the reader status and the error code that gets returned. Today that local has a different name in almost every class: `status`, `errorCode`, `RETURN`, `c`, `sStatus`. That makes it harder to search, compare and review these methods, and names like `c` and `RETURN` say nothing about what the value means. I want one clear name used everywhere, including both readers in the SkyHub orders file. Parsing, return values and error messages must not change.

This file has two `readxml` overrides, one for the payment item and one for the order item. Both keep a local short called `status` that starts at 1. It takes the result of the first `oReader.Read()` and is part of the while condition, which needs it above 0. Each matching child branch tests it before setting `readOk` to 1 and then overwrites it with the next `Read()`. When a child matches nothing, it becomes `nOutParmCount*-1`, and at the end it is returned. The value does double duty: it is the reader's progress and the error code the caller sees, and the failure path also appends to `context.sSOAPErrMsg`.

The code works; the problem is consistency. The other generated SDT classes use the same logic under a pile of different names: `errorCode`, `RETURN` (with odd spacing), `c` in the do/while variants, and `sStatus`. When I grep for how these readers report failure, or compare two classes side by side, the name differences get in the way. `c` and `RETURN` in particular hide what the value is. I'll use `GXSoapError` everywhere. It says the value is the SOAP read error code, and it sits well next to `context.sSOAPErrMsg`, which these same methods already write to.

The near-identical loops suggest a bigger cleanup: pull the loop into a shared helper and pass in per-field setters. I'm not doing that here. Every class assigns different `gxTv_...` fields with different conversions (`NumberUtil.Val` for some, the raw `oReader.Value` for others). Two loop shapes also exist, while and do/while, and their first-iteration behavior differs. A plain rename leaves each method's control flow exactly as it is, and the change stays easy to review.

The risk is a missed occurrence. Because the old declaration goes away, any leftover use of `status`, `c` and so on fails to compile instead of quietly binding to something else. That works in my favour, unless a class happens to have a field with the old name; I'll check for that. I also need to make sure no class already has a field or local named `GXSoapError` that the new local would shadow. The comments in the first reader talk about "status" in prose, such as a Read returning status 0 or less or a negative status stopping the loop. They still read correctly, so I'll leave them. The loop conditions stay as they are, including the `NodeType == 1` clause. So do the `IsSimple` guard and the `(short)` casts.

Beyond this file, every SDT `readxml` in the project needs the same treatment, whatever its formatting: brace style, `(-1)*nOutParmCount` versus `nOutParmCount*-1`, or extra spaces before semicolons. `writexml` and the rest of each class stay untouched, and the method signatures and the `short` return type stay the same.

A test only has to show that behavior is unchanged. For a well-formed payment item, the four fields should be filled and the method should return the last positive `Read()` result. For an element with `IsSimple` not 0, it should return 1 and leave the fields alone. An unknown child should append "Error reading " plus the tag name to `context.sSOAPErrMsg` and return minus its position; per the existing comment, an unknown third child gives -3. The do/while readers deserve the same checks. A search for the old local names across the SDT sources should then come back empty.